Computing the overlap cost for a candidate label position is slow on larger graphs. Every node, every edge segment and every other label goes through the detailed overlap test, even when it lies far from the candidate box and cannot overlap it. The cost for a candidate should stay exactly the same, but items that obviously cannot overlap should be rejected cheaply so label placement scales better.

Right now the cost routine walks every node in `graph.Nodes` except the label's owner, every segment of the relevant edges from `rXAg.sXAY`, and every node and edge label other than `label` itself. For each one it calls the exact overlap helpers on `egBb` (`ogBt`, `WgBf`, `ggBc`, whose names are unclear). Those helpers work on an oriented rectangle, so they are probably far more expensive than an axis-aligned check. Almost all items in a graph sit nowhere near the candidate box. I'll compute the box's axis-aligned bounds once with `OrientedRectangleExtensions.GetBounds(box)` and only call the exact test when `bounds.Intersects(...)` the node layout bounds, or the other label's oriented layout bounds. For segments I'll use `bounds.IntersectsLine` with the two endpoints.

This is only correct if the helpers return zero whenever the bounding rectangles are disjoint. I believe they do, but I still need to check whether touching edges or zero-area boxes count as intersecting in `RectD`, so the result doesn't change at the boundary. The ownership checks stay as they are. A test should compare costs before and after on a dense graph, including items that just touch the box, rotated labels and diagonal segments whose bounding box overlaps the candidate while the segment itself misses it.